On the left side of the section, the cover dimension mark comes out twice. One copy sits at the correct offset from the outer face and a second, nearly overlapping copy is shifted inward by 10 units. The drawing should carry a single left-side cover dimension, measured from the true outer position.

In the left-side block, the code computes the mark's start point with fX1 = -(0.5f * fCWidth + c1) + 10. It sets fY1 = -0.5f * fCHeight and fZ1 = ex, and runs fY2 up by fDimCover less half of barDist and half of steelG * 0.001f. It then calls MarkInter with the extension offset by 6 * c1. Right after that, it resets fX1 to -(0.5f * fCWidth + c1) without the +10, recomputes the same Y and Z values and calls MarkInter again. So two marks are emitted for one dimension, and the first is displaced by that unexplained +10.

I'm keeping the second computation, because its X is -(0.5f * fCWidth + c1) without the unexplained +10. I'll put its assignments in place of the first block's and delete the redundant repeat. That leaves exactly one MarkInter call for the left side, and its arguments match the surviving call. I'd also like a quick look at whether the opposite-end mark mentioned in the comment has a similar stray offset. A test should confirm that the left side yields a single cover mark at X = -(0.5·fCWidth + c1).